The converters between the sequence-setup confirm types and the message-setup extension confirm types each import a different MessageSetup library version. This file still uses 1_0. All converters should use the single MessageSetup5_2 library so they share one consistent set of request/response types.

This file currently pulls its extension request and response confirm types from the MessageSetup1_0Library namespaces: IF, the library root, AppReqExtConfirmNS and AppResExtConfirmNS. It maps them against SequenceSetupLibrary's ReqConfirmNS and ResConfirmNS. The sibling converters are being moved to MessageSetup5_2Library in the same effort. If this one stays on 1_0, the project keeps depending on an old message assembly, and types with the same name from two versions could be mixed together.

I am only changing which library the namespaces come from. The class names inside the file stay as they are, so the body should probably compile unchanged, but only if 5_2 exposes the same type and member names. I still need to check that, especially any members that existed in 1_0 and were renamed or removed later. The project reference may also need to point at the 5_2 assembly. A round-trip conversion test in both directions should confirm that every field still maps correctly.